When the configuration returns no career-snap package dictionary, the career snaps downloads manager crashes on a null reference while building its list of every package to download. It should instead end up with an empty package list, as the asset-bundle pack lookup already does, so startup does not break.

Right now the method asks ConfigurationManager.Instance.GetAllCareerSnapPackagesDict() for the dictionary, creates a new allPackages list, and iterates the result directly. It adds each value with InsertIfNotPresent and then calls LoadRequest(allPackages). If the dictionary is null, the foreach throws before LoadRequest is reached. The existing comment already notes this and points out that GetCareerSnapsAssetBundlePacks checks for null. So the cause is just a missing guard.

I'll guard the loop with a null check. That way a null configuration leaves allPackages empty and LoadRequest still runs with an empty list, which matches the sibling method's behaviour. I could return early instead, but that would skip LoadRequest, and I'd still need to check how that behaves with an empty list. I'll replace the old comment so it describes the new behaviour. A test should stub a null dictionary and assert that no exception is thrown and LoadRequest receives an empty list. It should also confirm that duplicate values still collapse to a single entry.